The code that builds system geometry gets its data from the wrong places. Loudspeaker and cluster systems both read from the generic style object instead of each kind's own data. Each line-array element's turn is held as a general operation, not as the axis-angle rotation the solver works with. Points for all three system kinds should come from the right data, and element rotations should chain onto the solver's rotation.

Today the switch on `source.Info.Kind` sends both the Loudspeaker and Cluster cases through `source.Style`. The loudspeaker path walks `loum.jdck.qgxx.rxvd.nxaf` off it, and the cluster path passes the style itself. Each kind has its own data on the source, so I point the loudspeaker case at `LoudspeakerData` and the cluster case at `ClusterData`. The linearray case already uses `LinearraySystem` and stays as it is. In the element loop, `AngleCalculator.fmeg(0d, 0d, -offset)` is stored as an `IOperation`. Then `xpcn` composes it with the solver's `mtgm`, and it is cast to `IDrawable` for `DefaultSolver`. I type the local as `AxisAngle` instead.

The casts to `IDrawable` on `solver.mtgm` and `rotation` both need to land on `AxisAngle`. I could rewrite each cast, but an alias inside the namespace is one line. It also says plainly in this file that these rotations are axis-angles. The catch is that the alias shadows any other `IDrawable` for this whole file, so I still need to check nothing else here relies on the old meaning. The loop also reads `element.qgxu.Item2` and `element.qgxx`, so `ArrayElement` must expose those, and its chosen splay can be null before one is picked. A test should check that a two-element array builds up the offset and that each element's rotation is the solver's rotation composed with the negated accumulated angle. It should also check that loudspeaker and cluster sources each yield points from their own data.